In the main menu, tapping a dish while grandma is talking makes her voice lines overlap. Her new "gm-3" line starts while the intro line ("gm-1" or "gm-2") is still playing, because the earlier line is not stopped. Her intro sequence also keeps going after it has been interrupted: it plays "gm-2" late and sends her back to idle in the middle of a later reaction. The dish-hint pulses keep running even after help has been turned off. Grandma should say one line at a time, and interrupted sequences and hints should stop cleanly.

In each of the four dish-tap branches in Menu, the code calls AudioController.Release on StreamGroup.VOICE and then plays "gm-3" on StreamGroup.FX. The intro coroutine also plays "gm-1" and "gm-2" on FX. So the release targets a group that grandma's lines never use, and whatever she is saying keeps playing under the new line. The fix is to release FX in all four branches so the group is cleared before "gm-3" starts. That is better than moving her lines onto VOICE: it touches fewer call sites, and the intro would still be on FX anyway. One side effect needs a look: releasing FX probably also cuts any other FX sound playing in the menu at that moment. That seems acceptable here.

The intro coroutine waits for the length of "gm-1", plays "gm-2", waits again, then sets the "gotoidle" trigger on pepamom. None of these steps checks whether the talk is still active. I will test talkhrandmama after each wait and end the coroutine with yield break if it is false. Then an interrupted intro neither plays "gm-2" nor resets the animation. I am assuming the interrupting code clears talkhrandmama, and that still needs checking.

The hint coroutine waits 10 s and then loops forever. I will make the loop condition IsHelp. The condition is only checked at the top of each pass, so once help is turned off the current pulse finishes before the loop ends.

Tests should check three things. Tapping a dish during "gm-1" leaves only "gm-3" audible. Clearing talkhrandmama during either wait stops "gm-2" from playing and "gotoidle" from being triggered. With IsHelp false, no pulse starts after the current pass.